When a client's message handler fails on an incoming integration message, the message is logged and then lost. It should come back for another try so that a briefly busy or failing client does not silently drop synchronization data.

Right now ReceiveFromMR.Process forwards each message to m_callback.Receive and ignores what comes back. The callback side logs handler exceptions and still returns true every time, so the transacted consumer commits a message that was never processed. Fixing it takes two changes. The receive handler on the connection side must return false when translation or a handler throws, and Process must act on that false. Process throws a SyncEngineException in that case, so the transacted consumer rolls the message back and the broker delivers it again. I prefer this to retrying inside Process. Redelivery is already the broker's job, and a local retry would block the consumer.

A handler with nothing set still returns true, so those messages are still acknowledged. The send path should rethrow after logging too, so callers learn of failures. The timeout URI has an escaped "&amp;" that is probably wrong outside XML. A test should send one message whose handler throws on the first call only, and check the handler runs exactly twice.